The method that starts a dialogue on the UIHopThoai2 popup is called `Test`. That name sounds like debugging scaffolding, yet it is the real entry point every story and side-quest dialogue goes through: the story opening, pre-battle talk, defeat lines, and side-quest start and end. Anyone reading NodePlayer or CotTruyenManager cannot tell from the call what it does, and it looks like something safe to delete. The method should get a descriptive name that says it sets and starts a dialogue. Behaviour must not change, and every caller has to keep compiling.

UIHopThoai2 exposes `Test(string[][] hoithoai)`. Its doc comment already says what it really does. It starts a dialogue, skips straight to the continue action when the dialogue is null, and hides and forgets avatars from an earlier dialogue so slots restart from 0. So it is not test code at all. In NodePlayer it is called after creating the popup through PopupManager for several dialogues: the side-quest start and end lines from `CotTruyen.Map`, the defeat dialogue indexed by `IndexHoiThoaiPrev`, the `hoithoai` before an attack, and `CotTruyenManager.node.CotTruyen` when `IsHienThongBaoTruocKhiDanh` is set. CotTruyenManager calls it in two more places. The name misleads, and that is the whole problem.

I'll rename it to `SetHoiThoai`, which fits the existing `SetActionOnTiepTuc` naming. I considered adding a well-named method and keeping `Test` as a wrapper or marking it obsolete. That only makes sense if something outside these files depends on the old name. The callers are plain C# call sites I can update, so a straight rename is cleaner and leaves no second entry point. I still need to search the project for remaining `Test(` uses on UIHopThoai2, including any reflection or string-based invocation, such as a button bound through a Unity event in a prefab. A serialized UnityEvent referencing `Test` by name would break silently rather than fail to compile, so the prefabs under Prefabs/UI/HoiThoai/ need a look.

Call order matters in some places and must stay as it is. In some spots `SetActionOnTiepTuc` is set before the dialogue starts. That matters because a null dialogue jumps immediately to the continue action, so the action has to be registered first. The rename doesn't touch ordering, and I'll keep each call in its current position. In three NodePlayer spots the dialogue is set first and the action after. I'm not fixing that here.

The signature and body stay identical, so behaviour is unchanged. A test should check that calling `SetHoiThoai(null)` after registering a continue action invokes that action. It should also check that a second dialogue resets the avatar slots to 0. A compile of the whole project confirms no caller is left on the old name.